The .in exchange files and exported text files are written as UTF-8, but the medical-insurance client reads them as GB2312. Chinese names and fields come out garbled on its side. These files should be written in GB2312, while our own log files stay UTF-8.

Right now both Write and WriteLargeText always use a UTF8Encoding without a BOM. The same class serves two purposes. It writes our logs, which should stay UTF-8, and it writes the .in interchange files that the insurance client consumes as GB2312. So I make Write choose its encoding from the file name: a name ending in ".in" gets Encoding.GetEncoding("gb2312"), and anything else keeps UTF-8. WriteLargeText is only used for export files, so it always writes GB2312. I prefer keying on the extension over adding a new encoding parameter, because that would mean touching every caller.

GetEncoding("gb2312") probably requires the code-pages provider on some runtimes, and that still needs a look. The tests that read zyjd/zyfy .in files and yp.in have to read them as GB2312, so that the Chinese text round-trips and pins down the encoding.